When the XHtml view control is disposed, it detaches from its document with its own hand-written cleanup instead of the normal way of clearing the document. Disposal should release the document the same way clearing it does, so the two paths cannot drift apart, and it should not throw.

Right now Dispose first disposes the components container, which owns the toolbar image list. Only after that does it unhook MatchedNodesChanged and SelectionChanged from m_xhtmlDoc, null the two handler fields, and null m_xhtmlDoc. That repeats work the Document setter probably already does. If the setter ever unhooks more, or resets more state, disposal would quietly skip it. I would rather have disposal just set Document to null, so detaching has a single code path.

The catch is ordering. The Document setter refreshes the toolbar buttons, and that probably touches the image list. So clearing the document has to happen before components.Dispose, not after it as the current code does. The null check on m_xhtmlDoc stays, so a control that never had a document does not run the setter at all. I still need to confirm that the setter copes with null, unhooks both handlers, and does not depend on anything that is already gone at that point. A test should dispose a control that has a document attached and check two things: no exception is thrown, and raising the document's MatchedNodesChanged or SelectionChanged afterwards no longer reaches the control.